When several keys arrive within a single frame, the text field should apply them in sequence, with each key acting on the state left by the one before. Pressing Home and then Shift+Right in one frame should select "h", just as it does when the two keys come in separate frames. Fast typing, or input that is replayed, should behave the same either way.

The existing test drives the text node one frame at a time: it advances the FrameClock, calls Update with the keyboard, and checks the text it gets back. A frame that holds several key events is probably handled against a caret and selection snapshot taken at the start of the frame. That would mean Home moves the caret, but Shift+Right then extends from the old caret position, not from position 0, and the result differs from sending the same keys across two frames. The fix belongs in how the node walks the key queue: each event should read and write the caret and selection that the previous event left, and should not work from a copy made once per frame. I still need to check exactly where that state is captured.

The test continues in the same method, reusing node, keys and appHost. It queues Home and then Right with shift in one frame, advances the clock by Dt, calls Update once, and asserts that the selected output equals "h". This pins down ordering within a frame, and shows the shift modifier is tied to each key and not to the frame.